Reward pedestals subscribe to language-change notifications every time they are initialized and never unsubscribe. A reused pedestal refreshes its text several times per language switch, and destroyed pedestals still get called and stay alive. Each pedestal should refresh exactly once per switch, and destroyed ones should stop reacting.

Right now the Initialize path of RewardInteractible adds an anonymous lambda, l => UpdateTexts(), to Settings.Language.Modified. Nothing can ever remove a lambda like that. So each Initialize on a reused pedestal stacks one more handler. After the pedestal is destroyed, the settings singleton still holds the delegate. That keeps the object reachable, and UpdateTexts can probably run against destroyed Unity components. I'm replacing the lambda with a named method, OnLanguageModified. Before subscribing I unsubscribe it, so Initialize stays idempotent and reuse never leaves more than one handler. OnDestroy removes the handler. It checks that Singleton<Settings>.Instance is non-null, because the singleton may already be gone during scene teardown or when the application quits.

ShopItemInteractible and DebugShopButtonUI have the same leak; ShopItemInteractible gets the same treatment, while DebugShopButtonUI only gets the removal in OnDestroy. A test should initialize one pedestal twice, switch the language, and check that UpdateTexts runs exactly once. It should also destroy a pedestal, change the language, and confirm nothing throws and the handler no longer fires.